When a client (terceiro) is saved without an establishment, the row is written to the database with an empty refEstablecimento. The workstation's establishment is only filled in on the in-memory object after the save, so it is stored only if the record is saved again. A new or updated client with no establishment should be stored with this workstation's establishment on the first save.

Right now Update and Insert call base.Update() or base.Insert() first. They then write DDUtilizador when the save succeeds and direct debit is active. Only after that do they check refEstablecimento == 0 and copy in Sige3AppBase.Info.Computer.refEstablecimento. The comment even admits the default is not stored by the call that sets it. So a freshly created client, read back by ID, probably comes out with establishment 0. The fix is to move the default ahead of the base call in both methods, so the value is on the object when the row is written.

I'm leaving the DDUtilizador step after the base call, because the direct debit record needs a saved terceiro. The comment gets rewritten to match. An explicit non-zero refEstablecimento must still win; only 0 is replaced. If the workstation itself has 0, nothing changes. A test should point the workstation at a newly inserted establishment, create a client through the normal path, reload it with GetByID, and assert that the stored refEstablecimento equals the workstation's. Afterwards it restores the workstation value and deletes the establishment.